Our fake Unity `Application` exposes the name of the loaded scene as `loadedLevel`, a string that is null until a level loads. In real Unity that name probably means an integer index, and the string is `loadedLevelName`. Code tested against the fake should use the same member name and meaning as the engine, so it does not break when built for real.

Right now the room tests and the console script runner read `Application.loadedLevel` as a string. They expect null until a scene change happens and "FightScreen" once the fight starts. The runner also stops its input loop through `Ended ()` as soon as that value is non-null, and then prints "level loaded: …". So the fake treats a string as `loadedLevel`, which probably conflicts with Unity's API, where that property is an int.

I could keep `loadedLevel` as an alias, but then the misleading string-typed name stays available to callers. A clean rename to `loadedLevelName` is better. The rename has to happen where the fake `Application` defines and sets the field, which still needs a look. It also covers every reader: these tests, the runner's print and its `Ended` check, and any game code. Behaviour must not change. The tests should still confirm null after the first five frames, "FightScreen" after the next five, and null after thirty frames when the princess is present.